The character-writing step reaches its configuration object in two fragile ways. It looks the configuration proxy up under a name borrowed from an unrelated proxy class, so it only works as long as the two names happen to match. It also reads word-library rows (interference terms, pinyin, sentence audio) through an extension call on plain strings, while the rest of the course code uses the table finder. I want the write step to resolve its configuration and word data the same way the learn step and story map now do, so that renaming or reorganising proxies and table helpers cannot quietly break writing interactions.

Right now the write step gets its configuration in two places. One is the routine that builds the prefab dictionary for the writing interaction types. The other is SetInteractionType, which calls GetWriteType. Both call GetProxy<ConfigProxy>(CommonProxy.NAME), so the registration key comes from a different class than the one being cast to. The word helpers GetInterferenceTermAudio, GetInterferenceTerm, GetPinYin and GetSentenceAudio all call character.Get<WordLibrary>(). That is a string extension, not the finder the learn step uses through Hotfix.Table.Finder.

ConfigProxy now carries its own NAME constant with the value "CommonProxy", and its constructor registers under it. So I can switch every lookup to ConfigProxy.NAME. The key stays the same string, which means the registered instance is still found. The difference is that the dependency on CommonProxy is gone. The learn step and the story map widget are moving to the same pattern, looking proxies up by their own NAME, so this file should match. Keeping CommonProxy.NAME would leave a hidden coupling that breaks if either class is renamed or split.

For the table reads, I'll call Finder.Get<WordLibrary>(character) directly instead of keeping the extension. That puts the word lookups on the same path as GetWordDataFormLibrary in the learn step. The extension is probably being phased out, so I need to check that Finder resolves here to the Hotfix table finder and not to some other type with that name. I also need to look for any other callers of the string extension.

On edge cases: a character with no WordLibrary row would still fail when WTerm or WPinyin is dereferenced, and that behaviour needs a look but isn't part of this. The surrogate-pair splitting in GetInterferenceTerm and the empty entry a double space leaves in GetPinYin are left as they are. A test should check three things: that the write step resolves a non-null configuration proxy and gets the expected write type for a lesson; that GetPinYin splits a known word's pinyin into its syllables; and that GetInterferenceTerm returns one entry per character of the stored term.